In the Bomb class, the two shader fields that drive the warning flash before the explosion are called shader1 and shader2. These names say nothing about which one is the highlight and which is the plain material, so anyone reading or tuning the flash sequence has to look back at the Shader.Find calls to work out what is being switched on and off. The fields should have descriptive names that make the blink pattern readable at a glance. Gameplay behaviour must not change.

After its delay, the coroutine looks up two shaders with Shader.Find. It stores "Standard" in shader1 and "Scanline Highlight/Diffuse" in shader2. It then flips rend.material.shader between them five times. Each flash lasts 0.2 s, and the gaps shrink from 1 to 0.5, 0.25 and 0.1 s. The sequence ends on the standard shader, and then the BombExplosion resource is instantiated at the bomb's position. The numbering is backwards from the order of use: shader2 is the one applied first, so the code reads as if it starts on the "second" state. That is the whole readability problem.

I am renaming shader2 to highlightShader and shader1 to standardShader, keeping their declaration order. I am choosing names that describe roles over swapping the numbers, because swapped numbers would still force a reader to look up the meaning. I am not pulling the repeated blink into a loop or a table of gaps. That would be a bigger restructure, and the existing comment already documents the timing.

Both fields are private by default, so no other code should refer to them. A quick project search is still worth doing in case anything reaches them by reflection or through serialized data. The shader strings, the wait times, the order of assignments and the explosion spawn all stay exactly as they are. A test only needs to confirm that the bomb still ends up on the Standard shader and spawns the explosion after the same total delay.